On the older multi-watch service screen (Service Jam Lama), the customer's request for a watch is not saved as typed. When I enter a watch with a condition such as "mati" and a request such as "ganti mesin", the saved detail row has the condition text in both the condition and the request fields. The typed request is lost. The same thing happens when an existing order is opened by its number and saved again. Technicians rely on the stored request to know what work was asked for, so each watch must keep both values exactly as entered, on new orders and on updates.

Service_Jam_AAAA builds one insert per row of LvJam when it saves the watch details. It does this in two places: the new-order save, ahead of the "Simpan Pelunasan" section, and the update path, ahead of "Update Pelunasan". Both pass a sequence of SubItems into the statement. The last two values should be the condition and the request. Both paths write SubItems(6) twice, so the kondisi column and the permintaan column get the same text. The request is typed into TxtPermintaan and carried into the list, probably in the next column, but it never reaches the database. After the save, the row reads "MATI/MATI" instead of "MATI/GANTI MESIN".

The fix is to read SubItems(7) for the final value in both loops. I still need to confirm that the list row really puts the request at index 7 when Enter is pressed in TxtPermintaan. I could instead rebuild the statement from named columns, or read the request from the text box. But the loop runs over every row of LvJam, and a text box holds only the watch currently being typed, so for a multi-watch order the list is the right source. The two loops are nearly identical copies, and I must change both of them. Fixing only the insert path would let the update rewrite the row with the duplicated condition. Other screens might share the same pattern, but I leave that for a separate look.

The test should go through the screen exactly as a user does. It creates a new customer, fills in one watch, presses Enter on TxtPermintaan, and answers No to "Input data jam lain?". It then sets the price and a DP, adds a TUNAI payment, answers No to "Input cara bayar lain ? ?", takes a photo, and saves. The test asserts the exact sequence of dialog messages, so it fails if the flow changes unexpectedly. Then it reads kondisi and permintaan from service_jam_details for the saved no_faktur and expects "MATI/GANTI MESIN". The upper-casing happens somewhere in the save and is expected as part of the stored form.

For the update path, the test grants "UPDATE DATA SERVICE JAM" and puts the invoice number into TxtNoFaktur. It raises OnLeave to load the order, saves again, and expects only the "Simpan data service jam?" prompt. The same read must still give "MATI/GANTI MESIN". That pins down that the reload fills the request column correctly and that the update loop uses it, not the condition.

One edge case is a watch entered without a request. It should now save an empty request instead of a copy of the condition. I don't test that here.